The handler that builds the SQL connection control hands the new control its parent's name instead of anything that identifies the control itself. Every control under the same parent therefore looks alike, and inside a workbench the control only knows the workbench name. The sibling handlers are also inconsistent, each storing the parent name and passing control identity differently. All handlers should give each control its own XML definition and keep the parent name the same way, so controls behave uniformly.

Today the constructor writes the incoming name to base.ParentName. CreateControl then builds CATSQLConnection from that same ParentName plus the root form, so the control's identity is really its parent's. Two SQL connection controls under one parent cannot be told apart. The other handlers show the same drift: some store the parent in wzParentName and pass wzControlName, others use base.ParentName. I want one convention. The parent name goes into a shared field, and every control is constructed from its control node, which is probably kept when ProcessControl reads the XML. I would rather pass the node than switch this handler to a control-name string, because the node carries the full definition and the other handlers are moving to it too. The UserControls constructors have to accept a node, and that still needs a look. The WizardProject using appears to be unused once this is done, and the compiler will confirm it.

The workbench check keeps its meaning. It compares the parent name against CGGlobals.ControlType_WorkBench(). On a match it sets InWorkBench to true and makes the Tag the parent name. Otherwise it takes the else branch. A test should check that the created control receives the node from the XML rather than a parent string. It should also cover the workbench case (InWorkBench true, Tag equal to the parent name) and the non-workbench case, which should set InWorkBench false.